The task that recalculates a saved form does not compile. It refers to namespaces and a model-resolving helper that the project can no longer reach. The calculation should run directly for the given data source and saved form link, with the same result as before, so the project builds again.

Today the task takes the saved form link from parameters[1] and clears commandResult. It then asks SimpleModelProvider.ResolveModel<LoadDataModel2>(dataSource) for a model instance and calls CalculateSavedForm3Async(dataSource, savedFormLink) on it, blocking on GetAwaiter().GetResult(). The result is cast to DataSet. The file also imports Allabex.Core.DataOperation and Allabex.Core.Utils.Helper. These probably no longer resolve, or are unused, much like the stale usings being cleaned out of neighbouring presenters.

The calculation already receives dataSource as an argument, so the instance bound to that data source adds nothing. I will call CalculateSavedForm3Async on LoadDataModel2 itself rather than bring back a resolver or build an instance by hand. I still need to check that the method is static there, or make it static. The blocking wait and the DataSet cast stay as they are. A test should pin down that a given data source and saved form link produce the same DataSet as before.